The pause menu keeps its anchor point in a field called screenCenter, but it has never held the centre of the screen. It is set to the full screen width and height, and every menu element is placed relative to the bottom-right corner. A comment next to the assignment warns readers about this. The misleading name makes the layout code hard to read and easy to "fix" wrongly. Anyone adjusting offsets could halve the values thinking they are restoring a centre. The field should be named for what it is, with no change to how the menu looks or behaves.

In OnGUI, while the menu is activated, PauseMenu assigns Screen.width and Screen.height to screenCenter.x and screenCenter.y every frame. A comment just before it explains that this is the full screen size and not half of it, and that all offsets are measured from the bottom-right corner. The menuBG box is drawn at that point minus its texture width and height, which tucks it into the corner. The Resume, Start Over and Main Menu buttons, the confirm prompt, and the Yes/No buttons all add the Resume, Start Over or Main Menu TextureGUI offsets to that point. The offsets are probably negative so that the buttons land inside the background. The code is correct. Only the name is wrong.

The real problem is the mismatch between the name and the value. The comment exists only to undo the name, which shows the name is doing harm. A future reader who sees screenCenter plus an offset will naturally assume centre-relative layout. They might divide by two, or re-tune the offsets in the inspector with the wrong mental model. Naming the field bottomRight makes each Rect read as it behaves: corner plus offset.

The other option the code suggests is to make the name true. That would mean storing half the screen size and re-basing every offset on the centre. That is a behaviour change. It would also require re-tuning the serialized offsets on resume, startOver, mainMenu and the others, which live in scene or prefab data and not in this file. Renaming costs nothing at runtime and leaves every pixel where it is, so I'm choosing that. I'll also shorten the comment. The corner-anchoring sentence stays, because it still tells the reader the convention for offsets. The "not half of it" caveat goes, since the new name makes it unnecessary.

The field is private and not marked for serialization, as far as the declaration shows. Unity won't have stored a value under the old name, so renaming it should not lose any data. I still need to check that nothing else reflects on the name or uses it via SendMessage-style lookups. That seems unlikely for a private field, but a project-wide search for screenCenter is cheap. The public TextureGUI fields keep their names, so inspector-assigned textures and offsets are untouched. Every reference inside OnGUI has to switch over. That covers the menuBG box, the three main buttons, and the confirm branch with its small nudges of 1 or 2 pixels. A missed reference would simply fail to compile, so the compiler catches partial edits.

There are no real edge cases in behaviour. Screen size is re-read each frame exactly as before, so resizing the window still moves the menu with the corner. The confirm mode still reuses the Resume, Start Over and Main Menu slots with the same small adjustments. The darkening overlay, the Unpause notification and the RunCommand dispatch via lastMenuChoice are not affected.

For verification, this is really a visual check rather than a unit test, because IMGUI layout is hard to assert on. I'd open the pause menu at a couple of resolutions and confirm the background still sits flush in the bottom-right corner. The buttons and the Yes/No prompt should land where they did before. If a test exists, it should pin down that each button Rect equals the screen size plus that button's offset. That is the property the new name now states.